The Everyplay panel's buttons do nothing. Record only redraws its icon, and the feed, face-camera and share buttons have empty handlers. Players should be able to start and stop recording, see the Everyplay feed, turn on the face camera and share a finished clip.

Right now ButtonEPRecordStartStop sets the sprite from isRecord and shows buttonRecordShare according to hasRecord, but nothing ever changes either flag. ButtonEPEverplayFeed, ButtonEPFace and ButtonEPShare are empty. The Everyplay calls live on SDKManager.Instance: EP_IsRecording, EP_StartRecord, EP_StopRecord, EP_ShowMainPage, EP_OpenFaceCamera and EP_ShowSharingModal. So I'll route each button through that singleton, the same way the settings panel's restore and mail buttons call it.

For recording, I'll ask the SDK whether it is recording instead of trusting the local flag, since the two could drift apart. If it is recording, I stop and set hasRecord true; otherwise I start. After that I read isRecord back from EP_IsRecording, so the icon shows the real state even if the start call fails. hasRecord never goes back to false, so the share button stays up once a clip exists. That seems intended. A test should check that start, stop and start again toggles the icon between ButtonIcons_35 and ButtonIcons_36, and that the share button appears only after the first stop.